The kill-reward block in the damage routine is hard to read because of its local names. "renew" holds the target's new HP, "anotherCaster" is really the root caster behind a dummy role, "renewHp" and "renewHp1" mean quite different things, and "rageeffect" breaks the usual casing. Anyone changing how kills refill the caster's HP or grant rage has to work out each variable first. I want these locals renamed so their meaning is obvious, with battle behaviour exactly the same: same HP clamping, same heal, same event, same rage grant, same KilledBy assignment.

The routine subtracts value from the target's Hp and clamps the result between 0 and MaxHp into a local called renew. It then works out whether this hit killed the target. If so, it picks the real caster, which is the RootCaster when the caster is a DummyRole and the caster itself otherwise, and stores it in anotherCaster. If that caster is not disposed, it computes a heal of the target's MaxHp times healFactor, adds it to the caster's Hp, caps the sum at the caster's MaxHp, and writes it back. It then dispatches RoleRecover, adds a RageEffect with DirectAdd 100 and zero duration, and sets KilledBy on the target. The logic is fine. The names are the problem: "renew" reads as a heal when it is the post-damage HP, and renewHp versus renewHp1 gives no hint that one is a heal amount and the other the caster's resulting HP.

I'll rename renew to newHp, anotherCaster to rootCaster (matching the RootCaster property it comes from), renewHp to healHp, renewHp1 to casterHp, and rageeffect to rageEffect. I'm keeping the structure as it is: no extracted helpers and no reordering of statements. A pure rename is easy to review, and any restructuring would risk changing when RoleRecover fires relative to the HP write, or which value gets cast to int for the event. The event must still receive (int)healHp, the heal amount, and not the capped caster HP. All the casts stay where they are.

There are no edge cases beyond keeping the semantics fixed. The clamping order (Math.Min against MaxHp, then Math.Max against 0), the newHp == 0 comparison, the IsDispose guard, and the as-cast on target for KilledBy all stay as they are. Nothing outside the method uses these locals, so no callers need to change. The same naming cleanup is going into sibling effect classes: visibleRole, skillCaster, _remainingTriggerCount, addedEffects. Those are separate renames and don't depend on this one.

Tests should confirm behaviour is unchanged. A lethal hit from a DummyRole should heal its RootCaster by MaxHp times healFactor, capped at MaxHp. It should dispatch RoleRecover with the uncapped heal amount, add 100 rage, and set KilledBy to the root caster. A non-lethal hit should do none of that. A disposed root caster should get no heal and no rage, and KilledBy should not be set.